The auto-start checkbox leaves a registry handle open every time it is ticked or unticked. Each toggle opens the current user's Run key for writing and never closes it, so handles build up until the garbage collector gets to them. The key should be released as soon as each toggle's work is done. Writing and removing the start-up entry should keep working exactly as it does now.

Auto_Start_Checked and Auto_Start_Unchecked each call Registry.CurrentUser.OpenSubKey on SOFTWARE\Microsoft\Windows\CurrentVersion\Run with write access. They keep the result in a local, _rundll1 or fRegistryKey, and never dispose it. RegistryKey wraps a native handle, so every toggle leaves one open until finalization. In the unchecked path, DeleteValue can also throw, and then even a Close() call placed at the end of the method would be skipped.

I could add Close() calls or wrap each body in a using block. Turning the two locals into using declarations is simpler, and the key is disposed on every exit from the method, including an exception. It also leaves the rest of each method untouched, with no extra nesting. OpenSubKey can return null, and a using declaration over null simply skips disposal. The existing ?. on DeleteValue therefore still behaves the same. Nothing else in these handlers needs to change.

A test should pin down that the "TorriLor Config" value still appears after checking and disappears after unchecking. It should also check that repeated toggling does not grow the process's handle count.